When transaction polling is started while no SmartLogs are configured, it must keep running. A SmartLog added afterwards should then be picked up and polled once the list is reloaded. Today nothing guards this. If the poll loop quietly ended on an empty list, a site that adds its first device after starting the service would never get transactions until a restart. I want this behaviour pinned down by an automated test that adds a SmartLog after polling starts and checks its transactions arrive.

The scenario to cover is a `cBWPoll` of type `pollTX` started with an empty SmartLog list. I delete the fixture's SmartLog "1", queue a wrist transaction for operator "1001", start the tester device and start the poller. After a short sleep, long enough for one pass over the empty list, I save a new `cSmartLog` at 127.0.0.1 and set `_reloadSLS`. The poller should then poll that device, and the transaction should land in `tsd_logesd` with opid "1001".

For a completion signal I use what the System Monitor tab sees. `_statusMessagePollTX` fires with `_msg` equal to "col|127.0.0.1|status|1" at the start of the device's poll and again once its transactions are in, so the second occurrence sets a `ManualResetEventSlim`. I wait on it for up to 10000 ms rather than sleeping a fixed time. The worker's completion would normally be posted to the test's `SynchronizationContext`, which may never pump it, so I clear the context around `_start` and restore it afterwards.

Teardown needs care. After `_stop` I read the private `bw` `BackgroundWorker` field by reflection and poll `IsBusy` for a bounded time. That way the worker does not outlive the test and touch the database of the next one. I assert the wait result only after stopping, so a failure still cleans up.

`BackgroundWorker` needs `System.ComponentModel`. The threading and reflection namespaces are probably already imported, but that needs a check.